Closing or destroying a SolidWorks document goes through plugin entry points whose names do not say what they are for, and file properties get attached to published documents even when the registry never switches them on. Rename the entry points clearly, and make file properties opt-in.

Right now the document wrapper calls RemoveDoc on the SwPlugin when it closes a document, passing the title and the save flag. DestroyDoc calls the plugin's DestroyDoc with itself. I'm renaming the plugin side to CloseDoc and PlugSwNativeDocDestroyed, so the plugin's interface says which path is an ordinary close and which is the native SolidWorks document going away. Both call sites in this wrapper have to follow the renamed plugin methods. The SwPlugin class and anything else that still calls the old names also need a look, or the build breaks.

In AddFileProperties, isActive starts as true before the code reads the EnableFileProperties setting from the registry. So if the key or value is missing, or the read throws, properties are added anyway. I'm changing the default to false so the feature only runs when the setting turns it on. A test should cover a missing key, which should add no properties, and an enabled key, which should add them.